Several places in the business layer each build their own SQL "WHERE col = @pN AND …" clause and fetch the schema table through an out-parameter call. Unify this so the collection loader, update, delete and key lookup share one way of building the condition and getting the schema. That removes the duplication and keeps parameter numbering consistent.

In this collection class, SetOrderBy and Load each declare a SchemaTable and call GetTheSchemaTable(out table). Load then builds its filter clause inline, with an empty string when no columns are non-null and otherwise " WHERE " joined with @p0, @p1 and so on. The record class already has a Schema() helper, and its KeyCondition builds almost the same string with a starting parameter number. The lookup by columns inlines a third copy. I'll make Schema() internal and add an internal static Where(columns, firstParameter) that returns nothing for an empty list. Update can then pass columns.Count as the offset, delete can pass 0, and this loader and the lookup can use it directly.

The empty-list case matters. KeyCondition always emitted " WHERE ". Load relied on its own empty check, so Where must keep that check or Load would emit a bare WHERE. Tests should check three things: Load with no filter values selects everything, Load with filters binds parameters in order, and update's offset numbering still matches the concatenated parameter list.